The item-reset component compares item types against `ITEMTYPE` constants. Nearby item code compares the same values against other names, such as `StatusItem`, `TypeItem` or `TypeColor`, that don't line up with one another. The project needs one shared set of item-type names, defined next to `ItemController.type`, that every item script uses. This component should compare types through that shared set and keep its current behaviour: potions skip stat setup, materials are never reset, and staffs get the extra crit-damage-per-level rule. It matters because scattered, inconsistent type names make it easy to put a stat on the wrong item.

Right now `ResetAllOldItem` reads `_itemBase.type` and `_itemCurrent.type` and compares them to `ITEMTYPE` members. In the reset path it skips stat and sub-stat setup for `Potion`. In `SetStatItem` it picks which base stats to copy per type, from `Sword` through `Hat`. `ResetOldItems` only does work when the old item isn't a `Material`. The level-scaling step adds `levelItem` to `CritDamage` only for `Staff`. All of that behaviour is correct; the problem is the vocabulary.

The cause is that item types have no single definition. The enhance, awaken and in-game data scripts each use their own enum-like names for the same integer codes. That is how `IceSwort` ends up meaning the staff slot and `DEF` ends up meaning bow. The fix is to give `ItemController` a nested static class `TypeItem` holding integer constants: Sword 0, Potion 1, Bow 2, Staff 3, CrossBow 4, Wind 5, Armor 6, Hat 7, Material 9. Every script then points at those.

I'm choosing plain `const int` members over a real enum because the code already treats `type` as an int. `GetInfoItemBytype((int)_itemCurrent.type, ...)` casts it, and other code indexes `SubFollowType[(int)itemGet.type]`. Int constants also work directly as `case` labels. The main thing to check is how `type` is declared on `ItemController`. If it's an `ObscuredInt` like `levelAwaken`, the `==`, `!=` and `switch` comparisons depend on its implicit conversion to int, and the `switch` in particular needs a `case` label that converts properly. That needs a look before I rely on it.

In this file the change is a straight rename at each comparison point. The mapping has to stay exactly as it is: Sword still copies ATK, Crit, HP, Armor and AtkSpeed; Staff still copies CritDamage and ATK; and so on. Value 8 has no constant, so an item with that code falls through the switch without setting any stats, the same as any unlisted value. The other item scripts need the same treatment, and `ITEMTYPE` should be dropped once nothing references it.

A test should do four things. First, build an item of each type and check that `SetStatItem` copies the expected fields. Second, check that a Potion skips stat and sub-stat setup. Third, check that passing a Material to `ResetOldItems` leaves `_itemCurrent` untouched. Fourth, check that only a Staff gains `levelItem` crit damage after scaling. It should also assert the constants' numeric values, 0 through 7 and 9, because they have to match the stored data and the `SubFollowType` indexing.